Several game test classes each carry their own copy of the same small helpers: finding an object's line in a printed tree, the expected good/bad audio strings, and playing a game through to its Outro. The copies drift slightly apart. The wanted outcome is one shared definition of each that every test class uses, so a fix or a change to a helper lands in one place.

This test file has a private Line helper. It splits the printed tree on newlines and returns the first line whose trimmed start is the name followed by " (", or an empty string. Chapter1GamesTests and Chapter2GamesTests each have a loop version of the same thing, plus their own Good/Bad constants and a PlayToEnd. Those two PlayToEnd copies already differ: one looks for "Outro" and the other for "[scene] Outro". PlayerDriver is the class every test already calls, so I am moving the helpers there as public statics. Each test class then imports them with a static using of Game.Tests.PlayerDriver and drops its own copies. I prefer that to a shared base class, which would force an inheritance chain on the tests.

Edge cases: the shared Line has to keep the first-match-or-empty behaviour, which all three copies had. This file keeps its own private Play, which splits on "\n> ". Through the static import PlayerDriver.Play becomes reachable by its bare name too, so I keep the explicit PlayerDriver.Play call inside it. Whether unqualified Play calls in this file still resolve to the local overload still needs a look. Chapter 1 now gets the stricter "[scene] Outro" check. The existing tests passing unchanged is the test that matters here.